The enemy AI routine in the board controller is hard to follow. Its locals carry names like min0, min1, GameObjectproche0, GameObjectproche1 and bockfind, which say nothing about their roles: the unit that moves, its nearest ally, the nearest enemy and the block it heads for. The spawn code and the free-neighbour helper also carry casts and temporaries that add noise. I want this file, and the same patterns in the other scripts, to read plainly. Game behaviour must not change at all. Clearer names matter because the AI logic has subtle fallbacks that are easy to misread.

Today ia() picks an enemy-team unit to act. It walks team[1].inplay and keeps the last unit with an empty target_all and iplay false. If none qualifies, it picks a random unit. When the team has more than one unit it looks up the nearest ally with proche, and it always looks up the nearest player-team unit. It asks close for a free block beside finish_me, and if that returns null it tries beside the nearest enemy. The chosen unit moves there and the method re-invokes itself after 1.5 to 3 seconds. None of that is wrong as such, but the names hide it. min0 and min1 read like minimums, GameObjectproche0 and GameObjectproche1 differ only by a digit, and bockfind is a misspelling.

My plan is to rename by role, with no change to control flow. min0 becomes mover, min1 becomes ally, the two proche results become proche_ally and proche_enemy, and bockfind becomes target_block. I keep the proche prefix because the helper is called proche, so the link stays visible. I considered a larger restructure, such as pulling the mover selection into its own method. I'm not doing that here, because the goal is readability with identical behaviour, and a rename is easy to verify line for line.

The second pattern is the explicit cast on Instantiate, both (GameObject) and "as GameObject". Passing a GameObject to Instantiate uses the generic overload, which already returns GameObject, so the cast is redundant. This only holds if block, bot_Ia, GameManager.me.perso[i].iam and the prefabs in the other scripts are declared as GameObject and not as Object. I still need to confirm each field's type. Otherwise the call resolves to the non-generic overload and the assignment will not compile. In rpg.Start the var local is affected directly: once the cast goes, its type comes from the generic return, so it must still have a transform for the parent assignment. In close I can return the random pick from the filtered list directly, with no arrt temporary. Random.Range with int bounds still excludes the upper bound, so the index stays in range.

The same treatment applies elsewhere. I rename lambda parameters that were all called EnemyChar even when they meant a teammate or a canvas. In Ending I collapse the odd "var bot = true; return EnemyChar.bot == bot" lambda to a direct test of p.bot, which is equivalent for a bool. I rename exx, exx2, h, testRot and a parameter named me, and I inline the sport rotation temporary.

For edge cases, the null paths must behave exactly as before. proche_ally stays null when only one unit is in play, so ally stays null. target_block can still be null when both close calls fail, and it is still passed to move. I'm not touching that here; it deserves a separate look. ally probably has no later use in ia(), but I'll check before deciding anything about it, and it stays out of this change. The existing comments already describe these fallbacks, so they only need their identifiers to match.

For verification, the project must compile cleanly, which is the real check on the cast removal. In play, an AI turn must still move one enemy unit roughly every 1.5 to 3 seconds, toward a free block beside finish_me or, failing that, beside the nearest enemy. Spawned blocks and units must still get their parent, dam, team and pos set, and effects, damage text and masks must still appear and be parented as before.